The property-changing hook on our view models is being switched so that a true return means "cancel the change" rather than "allow it". The invoice view model's override still uses the old meaning. It should keep detaching the outgoing InvoiceAmount handler only when the change goes ahead, and report the base decision correctly.

Today the override treats a true result from base.OnPropertyChanging as permission. When that happens and the property is InvoiceAmount, it removes InvoiceAmountPropertyChangedEventHandler from the current value through PropertyChangedEventManager.RemoveHandler and returns true. Otherwise it returns false. Under the new contract, which other overrides now document as "Returns true when the change is cancelled", this override would do one wrong thing. It would detach the handler exactly when the base vetoes, leaving the old amount unobserved while it stays in place. It would still report the base decision correctly, though.

I could wrap the base call to translate between the two meanings. But every other override is being flipped the same way, so I invert the condition and swap both return values here too. The handler removal then runs only when the base returns false, and the method returns false (go ahead) after detaching and true (cancel) otherwise. The code that calls OnPropertyChanging probably needs the same inversion, and I still need to check it.

A test should pin both paths:
- When the base vetoes, the old InvoiceAmount still raises into the handler and the method returns true.
- When the change is allowed, the handler is gone from the old value and the method returns false.